The WheelAntiRoll_Script, along with several other car, audio and rendering scripts, still uses the old Unity component shortcut properties such as rigidbody. Newer Unity versions no longer support these, so the project fails to compile. The scripts need to build and behave the same as before.

The anti-roll script works out a force from the difference in suspension travel, (_TravelL - _TravelR) times AntiRoll. It applies that force through this.rigidbody.AddForceAtPosition at each wheel's position, and only to a wheel that is grounded. The left wheel gets the negative force along its up vector and the right wheel the positive. The trouble is this.rigidbody. Current Unity removed the cached component accessors, so the property no longer resolves. I will replace it with GetComponent<Rigidbody>() and change nothing else, so the force maths and the grounded checks stay exactly as they are.

I could cache the Rigidbody in a field set in Awake, which would avoid a lookup on every physics step. But the same mechanical swap is going into the other scripts too: rigidbody, audio, renderer, collider and guiTexture calls in the telemetry, car, audio and colour scripts. Keeping this file consistent with them keeps the migration easy to review. Caching can come later. A test should check that the project compiles and that body roll under cornering feels the same.